The Game 6 table misbehaves in several ways after entering a room or reconnecting. The cash display does not reliably show the seat's pocket cash, or the account coins when the pocket is empty. The four jackpot amounts from the room state are never filled in. A reconnect reply re-applies a table state that has already been applied. The cashier ignores the account's bank settings, so it appears when the account hides the bank icon or uses automatic receipt. Each of these should behave correctly and be covered by tests, because they show players wrong money figures or the wrong controls.

Today the room-enter tests in Game6Tests check the room name, the seat's nickname, the periode and whether the player bar shows, but not the money. The scene helper `RoomEnter` fixes the pocket (`allPacketJetton`) at 9000 and `logicSeq` at 10, and never marks a reply as a reconnect. `UIGame6Chips.SetChipsInfo` sets credit, the prize table and the bet chips, but not the jackpots, even though the status carries `mWinGet`. `ShowCash` only turns the text on, without first writing the table's current cash into it. `LoginManager` answers `IsShowBankIcon` and `IsAutoReceiptRule` from private fields that the account data never sets, so `showBankIcon` stays true and `autoReceiptRule` stays false whatever the account says. A reconnect reply while in the game scene goes through `REFRESH_ROOM_DATA`, the same path as a plain re-entry, so nothing compares its sequence with what the table already holds.

I am fixing these one at a time. I add `mWinGet` to the chips info. I make `ShowCash` write `UIGame6Root.mCurCash` before showing the text. I move the two bank flags onto `ClientProto.AccountBaseInfo`, with `showBankIcon` defaulting to true so accounts that never set it keep the cashier. I send reconnect replies (`isReconnect`) to a separate event that goes through the table's refresh, which should skip a state whose sequence is already applied. I could have put a sequence check inside the plain room-data refresh. But that path also serves an ordinary re-entry, where a reply carrying the same state must still be applied. The existing test that answers "30" and expects credit "555" depends on exactly that.

In the tests, I extend `EnteringShowsRoomAndSeatState` with a pocket amount and the expected cash text. I set the account coin to 4321 first, so the case with a pocket of 0 should show "4,321". That fallback probably lives in how `UIGame6Root` works out `mCurCash`, and I still need to check it there. A pocket of 6400 should show "6,400". The watcher and the empty seat should keep the cash text hidden, so their expected cash is null. In every case the four jackpot texts under `chips` should read "50,000 20,000 10,000 5,000".

For reconnects, `ReconnectSkipsTheStateAlreadyApplied` builds the player table and then answers with a reconnect reply. With sequence 10, the sequence the helper uses by default, the credit and cash from the first entry ("1,000" and "9,000") must stay. With sequence 11, the new credit "555" and cash "6,400" must take over. Checking both credit and cash shows whether the whole state was applied or skipped, not just one field.

`AccountBankRulesHideTheCashier` covers the two settings that should hide the cashier: the bank icon turned off, and automatic receipt turned on. The test replaces `mAccountBaseInfo` on the shared `LoginManager` instance, so it must put back a fresh default right after building the scene. Otherwise later tests would inherit a hidden cashier. The coin value set in the entering test stays on the shared instance, which is harmless as long as no other test depends on the default coin.

For the helper, `RoomEnter` gains optional pocket, sequence and reconnect parameters that default to the old values, so existing callers keep working. The scene's printed summary also gains the jackpot amounts, so a manual run shows them next to credit and cash.